The microblog topic page code is hard to read because of unclear names. The greeting helper that builds the "username, good morning/afternoon" login text is named `getnowkil`, which says nothing about what it does. A paging remainder is held in a variable named `a`. The emoticon-replacement loop also converts values that are already strings. Sibling microblog pages are getting the same cleanup, and this page should match them so the helper is named the same everywhere. Behaviour must not change.

Right now the page builds `logtxt.Text` by calling `getnowkil()`. That is a protected method that returns a greeting chosen by the server hour; for example, it checks for an hour above 12 and up to 19. The name is unclear. The other microblog pages, such as the fans and same-city pages, are being moved to a clearer greeting name, so I want this page to use the same name for the method and for its call. The method is protected, so markup or subclasses might reference it. I still need to search the .aspx for `getnowkil` before I rename it, or the page will fail at runtime.

In the emoticon loop, each `src` from `strSource.Split('|')` is already a string. The `ss = src.ToString()` copy and the `.ToString()` calls on the array elements do nothing, so I'll split `src` directly and use `a[0]` and `a[1]` as they are. The escaping of `[` and `]` and the image tag that is built stay exactly as they are. The existing risk remains that an entry without a comma would make `a[1]` throw. Tidying names is not the place to change that.

In the paging code, the remainder is stored in `a`, sitting next to the meaningful `yeshu`. I'll name it `yushu` so the pair reads as remainder and page count. This also stops it looking like the `a` array in the loop. Every change here is a rename or the removal of a redundant string conversion, so a test only needs to confirm that the greeting text, the emoticon substitution and the page count for ten items per page come out the same as before.